The tests' find-by-name helper does not resolve names the way the game's own lookup does. It takes the first match in the test root's tree, active or not, and never sees objects elsewhere. Tests should locate objects exactly as the program does, so both agree.

Right now GameTest.Find walks m_Root.transform depth-first with its own private recursion and returns the first transform whose name matches, whether it is active or not. Program already has a lookup with a different rule. It first asks GameObject.Find for an active object of that name anywhere in the scene, and only then falls back to walking the tree from the given root, inactive objects included. Two copies with two rules can disagree. An inactive duplicate that sits earlier under the root can win over the live one, and an active object outside m_Root cannot be found at all. The play, UI and defender tests look up many names, such as Weapons, OfflineEarnings, the tabs and pages, and button names for Tap, so they need the same answer the program gets.

Rather than copy Program's rule into the tests, I will make Program.Find public and have GameTest.Find forward m_Root.transform to it, then delete the test-side recursion. Tap keeps working because it goes through Find. A test should pin down that an active object wins over an inactive one with the same name, and that an inactive object is still found when it is the only one.